Pipe hop validation and crosshair pipe picking depend on constants meant for other things: a tap timing value, the bend radius and a hop separation setting. Tuning any of those quietly changes when a hop is refused ("Not enough room to hop here", "Cannot hop over a pipe that runs the same way", "Pipes would overlap side by side") or how close the crosshair must be to pick a pipe. These thresholds should stay fixed however the other settings are tuned.

At present the hop check compares the squared length of the lift vector against TapSeconds, twice: once for the surface-based lift and once for the world-up fallback. It compares each crossing pipe's squared perpendicular component against BendRadius and the sine of the crossing angle (the magnitude of the cross product) against TapSeconds again. PipeUnderCrosshair takes its distance limit from HopSeparation. A time constant has no business being a geometric threshold, and the bend radius is a mesh dimension, so each reuse is a coincidence of values that breaks as soon as someone tunes the original. I'll pin each check to its own number: 0.25 for the lift squared length (a lift length of 0.5), 0.0625 for the squared perpendicular component (length 0.25), 0.25 for the angle sine, and 0.12 for the crosshair limit. I'll also update the comment above PipeUnderCrosshair so it no longer mentions HopSeparation. These are probably the values the constants hold today, but that still needs a check so behaviour does not shift. Every comparison stays strict, so a value exactly on a threshold is still accepted.

The same decoupling is happening elsewhere for HighlightWidth and the junction dimensions. After that, I still need to check whether TapSeconds, BendRadius and HopSeparation keep any legitimate users. Tests should cover a same-direction pipe being refused, a shallow crossing being refused as side-by-side overlap, a steep crossing succeeding, and picking that honours the 0.12 limit regardless of the tap or bend settings.